The clock editor opened with F4 on a time cell needs coverage for invalid input. Typing an impossible time such as 25:99:00 and pressing 确定 should be refused and leave the cell's existing time unchanged. Today only the cancel path is checked, so a bad value reaching the cell would go unnoticed.

The time-cell test already opens the clock popup with F4 on cell (1, 2). It checks that the clock shows the cell's time as a short time string, presses 取消 and asserts the popup hides. Nothing exercises the confirm path with bad input. That leaves open whether a malformed entry gets written into the cell, or whether it throws, when the user presses 确定. I want that case pinned down alongside cancel, since both are ways out of the same dialog.

I plan to save the cell's Value first, then reopen the clock. Through Member I can reach the clock's inner FpSpread, named "ss". I put it into edit mode and type "25:99:00" straight into its EditingControl, then click 确定. The assertion is that the cell's Value still equals the saved one. I compare Value rather than Text so that formatting cannot hide a change. I don't assert on the popup's visibility after confirming, because whether it stays open for a retry is not settled here. I set the text directly instead of simulating keystrokes, because the point is validation on confirm, not key handling.